The test suite builds hazard and trigger blocks in several places, each with its own slightly different private helper. The level-handler tests make trigger blocks that skip the "Triggers" layer, and they attach an Animator by hand only for some of them. The interaction tests have their own generic helper, and the boss level setup is copied between the movement and interaction tests. I want one shared way for any test to place a ground-level trigger block, and one shared boss-level setup, so every test builds the scene the same way and fixtures don't drift apart.

Right now this test class has a private Hazard helper. It makes a 40 by 24 block through Scenes.Block at a given x and y, marks its BoxCollider2D as a trigger, and returns the GameObject. Almost every call passes -188 as y, the ground line. The callers then decide case by case whether to add an Animator before adding DeadHandsBlock or ExtraJump. The interaction tests have a separate Trigger<T> that does the same work, but it also puts the object on the "Triggers" layer, always adds an Animator, and returns the component. So two helpers build the same kind of object, and the objects they produce differ in layer and in whether they have an Animator. Whether a behaviour passes can then depend on which test file builds the block.

The cause is plain duplication. There is also a copied boss-level setup in MovementTests and InteractionTests, and the two copies already disagree: one places the ending pump at -500, the other at 30, and only one sets the boss's SequenceOrder to -1. I'd move both helpers into the GameTest base class. A protected static Trigger(name, x, y = -188) places the block, makes it a trigger, sets the Triggers layer, adds an Animator, and returns the GameObject. A LoadBossLevel helper builds the boss scene once.

I'm returning the GameObject instead of keeping the generic form. Some call sites attach nothing at all, like the Spikes, GreenCream and Duck hazards here. Others chain AddComponent<ExitBlock>() and set NextLevelName in one expression. A generic version would force a component type even where none is wanted. The interaction tests change from Trigger<DuckBlock>(...) to Trigger(...).AddComponent<DuckBlock>(), which reads just as clearly. The optional y covers the ExitBlock cases, which sit at y -20 instead of on the ground.

Using it here changes the objects in a few ways. Every hazard now carries an Animator, including Spikes and StopBlock, which had none before. Every hazard is also on the Triggers layer. For the death tests that means the player still has to overlap the hazards and die; the loop that steps until Deaths is nonzero should still end within its 120 steps. For the ExitBlock tests, it means ExitBlock has to fire from a Triggers-layer collider, the same as before apart from the layer and the Animator. I'll check that no collision matrix setting keeps the player from meeting objects on that layer. I'll also check that LevelRockabilly and the dead-hands reset don't change their behaviour when Spikes has an Animator.

Other files change along with this. InteractionTests drops its own Trigger<T> and calls the base Trigger. MovementTests and InteractionTests both use LoadBossLevel. The shared version keeps the pump at 30 and SequenceOrder -1, makes the credits a Trigger on the ground, and adds an explosion circle. The camera-scroll test in MovementTests had its pump at -500 and now gets it at 30, beside the player. I need to confirm the scroll assertions don't depend on where the pump stands. The Duck/731 test in InteractionTests gains a check that the gravity reversal is still shown after reset. In StatsTests, the death-count setup goes through GameStats.Instance.AddDeath() on top of a stored 5, instead of writing 6 directly.

The existing tests are what pin this down. Deaths reset the level for each hazard type. The stop block keeps working alongside the dead hands. The exit loads the next level by its scene spelling, saves CurrentLevel but not the end of the demo, and logs "Could not fetch scene name" when no name is set. All of these must still pass with the shared helper, and that shows the layer and Animator differences don't affect the outcomes.